After a state pushes a sub-state and the sub-state returns, the parent state runs the rest of its handler but then seems to stop being the active state. Later events such as ping get no response. The parent should stay active and keep handling events.

In the then-clause evaluator, a run that starts with lastEvaledStatement part way through the list is treated as recovering a deferred list. Once all clauses finish, it calls Script.PopFrame("ThenClauseRecovery") with no further check. That pop makes sense when the deferred list belongs to a nested handler with its own frame. When Main's "push Sub(...) then sendText back" resumes after Sub returns, though, the frame on top is probably Main's own StateFrame. Popping it leaves Main no longer in control, so its later events are ignored.

I don't want to drop the pop entirely, because nested handler frames still need cleaning up. So I'll pop only when Script.Stack.Peek() is not a StateFrame, and update the comment to match. The test should extend the push/return case. Main gets a ping handler and an exit handler, and a ping event is sent after done. The expected output should end with "back", "pong" and must not contain "left main".